The component database loader stores the node it reads from "/DotNetLauncher/ComponentDB/Components" in a variable called logicalTasksTop. That name says "logical tasks", which misleads anyone reading or maintaining the loader. The variable should be named after the components node it actually holds.

The loader loads the XML document with XmlResolver set to null. It selects the single node at /DotNetLauncher/ComponentDB/Components and stores it in logicalTasksTop. When that node exists, it walks its ChildNodes and turns every child into an entry. The logic is fine, but the name looks copied from some logical-task reader, and it makes a reader wonder whether tasks are involved. I'm renaming it to componentsNode so it matches the XPath and the foreach it feeds.

This is a pure rename inside the method. The null check, the iteration over ChildNodes, and the comment about duplicate IDs making Add throw all stay the same. Nothing outside the method can see a local variable, so no callers are affected. I'll still grep for any leftover references in this method. No new test is really needed. The existing load tests should keep passing, including the case where the Components node is missing and nothing gets added.